The unit-of-work filter rolls back the transaction when an action returns a plain Ok, NoContent, Json or Content result, because it treats them as failures. A successful action should commit however its result is expressed. Only real error statuses should roll back.

Right now the filter sets statusCode to 200 only for an ApiActionResult. Otherwise the status comes from the earlier checks above this spot. Anything still unresolved falls through to `statusCode ??= 502`, which rolls back. The tests already expect OkObjectResult and ObjectResult to commit, probably through that earlier logic. An OkResult or JsonResult, though, ends up as 502 and the unit of work rolls back. Listing each result type would be brittle. All of these implement IStatusCodeActionResult, so I'll add a branch after the ApiActionResult check that reads its StatusCode.

One edge case matters. JsonResult and ContentResult can leave StatusCode null, and the framework then writes 200, so I'll treat null as 200. An explicit error code, such as a 400 on a status-code result, should still map to a rollback. A null Result must keep falling through to 502. This needs the Mvc.Infrastructure using. The tests should cover OkResult and JsonResult committing, plus the existing BadRequestObjectResult and null cases still rolling back.